Strip visuals pile up and drift the longer a flight plan is used. Each strip leaves an extra cube at the scene origin when its collider is created. Calling the shadow setup again adds another shadow line on top of the old one. Every rescale of the strip's start and end markers makes them 0.1 deeper along z. Over a session the scene fills with stray objects and the markers look stretched. Each strip should own exactly one collider cube and one shadow, and rescaling its markers should give the same depth every time, however often it happens.

In the strip's collider setup, `colliderObject` comes from `Object.Instantiate(GameObject.CreatePrimitive(PrimitiveType.Cube), Vector3.zero, Quaternion.identity)`. `CreatePrimitive` already puts a cube in the scene. Instantiate then clones it, and only the clone is kept, parented and named. The first cube is never referenced again and sits unparented at the origin, one per strip. The position and rotation given to Instantiate do nothing useful either, because `ResetTransform` runs right after parenting. So I keep the cube from `CreatePrimitive` directly and drop the clone. The later parenting, naming and reset stay as they are.

`InitStripShadow` builds a new `VectorLine` into `flyLineShadow` every time it runs. If it is called again, the earlier line is simply replaced in the field, and it probably still exists and still draws. The line and the preselect number are created once, so the shadow should follow the same rule. I return early when `flyLineShadow` is already set. The shadow's positions come from the original flat start and end positions, lowered by 0.001, so skipping a rebuild shouldn't lose anything. It is still worth checking whether any caller relies on the rebuild to refresh the shadow.

In `ScaleStripEndPoints` the x and y scale of both markers are set outright from `scale`, but z is the current z plus 0.1. That makes z grow on every call, and the comment there admits it. The collider sizes right after are fixed at (2, 2, 0.2), so the growth matches nothing else. I keep z at its current value for both `StartPoint` and `EndPoint`, so repeated calls give the same result. The marker setup elsewhere now gives the box colliders the same (2, 2, 0.2) size at creation, so the markers' collider sizes agree from the start. Otherwise they would jump when the first rescale ran.

Tests should pin down three things. Calling `ScaleStripEndPoints` several times leaves both markers' localScale.z unchanged. Initialising a strip leaves exactly one cube for its collider, with nothing extra at the origin. Calling `InitStripShadow` twice leaves the same `flyLineShadow` instance.